The icon manager's flag and parameter for showing an icon temporarily are named "infinit", which suggests the opposite of what they do. A state shown this way disappears after visibleFrame frames and blocks other calls meanwhile. Rename them so the name matches this timed behaviour. Callers that use the named argument need updating.

Right now SetState takes a bool called infinit and copies it into a private Infinit field. When it is true, frame is set to visibleFrame. Update counts frame down while Infinit holds, and when it hits zero or below it resets _State to NONE, clears the flag and calls AllFalse. SetState also ignores every call while the flag is set. So the flag means "shown for a limited time and locked until then", not "infinite". The doc comment already says "timed state", which makes the mismatch easy to see. I'm renaming the field to Timed and the parameter to timed, and leaving the default false and all the logic alone. That is a pure rename rather than flipping the meaning, so existing positional call sites keep working unchanged.

The parameter name is public API. Any caller using a named argument like infinit: true will stop compiling, so I need to search the project for those and update them. Positional calls are unaffected. There is no behaviour change to test. A useful check is that a timed SetState still ignores later calls and clears itself after visibleFrame frames.